Several paths in the image upload app misbehave. When registration pulls from the server but the site-code request fails, the app doesn't clearly report that registration communication failed. With case type shown on the main screen, tapping to launch the gallery can crash when no case type is selected. A list-type additional field with no items breaks the upload confirmation. The app also keeps database handles open long after it finishes with them. Each path should handle its failure or empty case cleanly, and tests should pin these behaviours down.

Today the registration flow sets `iRet` to 0 up front and then goes through the pull steps. When it reaches the site-code request and `m_oWebSvc.GetSiteCodes` fails, I think `iRet` can still hold a success value from an earlier step. Then the failure is never reported as one. Resetting `iRet` to -1 right before that request makes a failed or empty site-code pull count as a failure. My test turns on `PullServerRegistration`, removes "sites" from the server data, and taps `btnDeviceRegistration`. It expects the "Attempt to pull registration from server was unsuccessful" toast and the "Communication failed during Registration" toast, and no "Dialog: Device Registration".

Two crashes share one cause: an empty spinner. On the main screen, when `m_bDisplayCaseTypeOnMainActivity` is set, the code reads `m_oCaseTypeList[spnCaseType.SelectedItemPosition]` with no check. An empty spinner probably reports position -1, so that lookup throws. The check should also require the position to be non-negative and leave `m_sCaseType` unset otherwise. In the gallery confirmation, a list field's value comes from `GetItemAtPosition(...).ToString()`. For an empty list the item is null. Null should give an empty string, which then flows into the existing required-field check like any blank value. I choose guards over filling the spinners with placeholder entries, because a placeholder could be stored as a real value.

To cover these, the existing case-entry test also sets `DisplayCaseTypeOnMainActivity`. The gallery test adds a "Unit" configuration field of datatype "list", with min and max length 0 and no list items, before the server starts. It asserts that the screen prints "Spinner []" and that the existing required, length and queued-for-upload toasts still appear. This means the `Device().StartServer().Registered()` chain has to be split so the data can change first.

The handle problem comes from many places that open a SQLite connection, use it, and never close it: table creation, the upload count, queueing an upload, registration updates, reading registration info, the upload status screen, and the gallery cursor and field load. I add explicit `Close` calls at the end of each use. I also need one before the early return in `GetRegistrationInfo` when the device IDs don't match, or that path still leaks. Wrapping each in `using` would be tidier. But these methods are long and have several exits, so targeted closes keep the change small. The remaining connection sites still need a look.

To test handles, the harness must reach the running app. `Device` keeps the launched process in a field and counts entries under its `/proc/<pid>/fd` that point at the CSImageUpload database. The test runs "wait 8" on a background task and sleeps about seven seconds so the main screen has refreshed. It then asserts zero open handles and waits for the run to finish, so a leak anywhere in the idle refresh path shows up.